The achievement list item no longer builds. Its methods rely on inspector references and injected services that are not declared, and the namespace move to LordaraLib left its imports stale. As a result, the achievements tab cannot show an achievement's level, progress bar, description, tier colours or reward, and the claim button has nothing behind it. The item needs to compile again against the new shared-logic achievement module, and its existing prefab wiring has to keep working so designers do not need to reassign anything.

AchievementPageItem is a partial MonoBehaviour. Its Awake injects dependencies, and then Start subscribes to the achievement module and to localization. That code uses UI references (revenue button, labels, slider, main and reward icons, completed and in-progress containers), tier colours for bronze, silver and gold plus their backgrounds, and services: AchievementModule, LocalizationData, Gui, Definitions, SpritesDatabase and Rarity. It also keeps the current ChestsRewardDef. None of these members are declared in the class, so it cannot compile. This is the same gap that AchievementsPage and QuestRewardPopupScreen have, and I'm fixing those alongside.

I'll declare the members directly at the top of this class, not in a separate partial file. That keeps the inspector surface next to the code that uses it, and it matches how the sibling screens are being fixed. The serialized names must match what the prefab already stores, or Unity silently drops the references. So I keep the odd spelling of _rewardTextolorCompleted rather than tidying it, unless the prefab turns out to use a different name. I also want to confirm Definitions is the right injected type here, because the quest popup injects DefinitionsContainer. The `using System` and LordaraLib.Localization imports look unused now; LocalizationData is probably reachable through another namespace. The compiler will confirm both.

To test this, the project should build. The achievements prefab should open with every reference still assigned. An item should show the right tier colours and progress for its current level, and the claim button should appear once IsRewardAvailable is true.